Multi-page containers can't pass an Android back press on to the page they are currently showing. They always run their own view model's go-back instead. Containers should be able to route the press to their current page, the way content pages can. The page base also now needs the view model.

Today PeMultiPage's protected OnBackButtonPressed override calls _basePage.OnBackButtonPressed, which runs the view model's GoBackCommand. Because it is a protected override of a Forms method, outside code cannot call it, and C# will not let me widen its access. So I keep the override as a thin forwarder to a new public virtual OnAndroidBackButtonPressed. That gives the same name as PeContentPage's hook. A container can then override it to call its current page's OnAndroidBackButtonPressed, and the default behaviour and return value stay unchanged.

PeBasePage now takes the view model in its constructor, as PeContentPage and PeCarouselPage already pass it. So the constructor here passes _context. I still need to confirm that _context is assigned before the constructor body runs. If it is not, the base page would get null, and I need to check how PeBasePage copes with that.

A test should pin two things. A plain multi page still returns whether GoBackCommand ran. A subclass override of OnAndroidBackButtonPressed is what OnBackButtonPressed actually invokes.